Leaving the simulator's ListenAddress empty is currently rejected as an invalid setting, so the simulator cannot be started without binding SIP to one specific IPv4 address. A blank ListenAddress should be accepted and mean "listen on every address". It should not block the start checks, and a malformed non-blank address must still be reported.

Right now the config validation runs the IPv4 check on ListenAddress unconditionally, so "" counts as invalid. StartPreconditions.RequiredAddresses also calls IPAddress.Parse on it and expects a matching NIC address. That parse would throw on a blank string, so the blank case has to be skipped in both places. Treating blank as a wildcard fits how people use this: a user often just wants SIP reachable on whatever interface the device is plugged into. I'll guard both spots with IsNullOrWhiteSpace rather than rewriting "" to 0.0.0.0 in the config, so the saved value stays as the user typed it. The RequiredAddresses doc comment needs to say that a blank ListenAddress is not required. I still need to check that the SIP transport setup really binds to every address when it receives an empty string.

For tests, the existing theory row that expected "" to be flagged as invalid no longer holds. I'll switch it to a malformed value like "127.0.0.x" so the ListenAddress error path is still covered. I'll also add a fact that blanks ListenAddress on a loopback config and asserts that FindMissing returns nothing for a loopback-only NIC. It should also assert that the lifecycle actually starts and then stops cleanly.